When the player uses a Dash or PowerUp skill, the character goes back to the idle pose at the wrong moment. Either the skill animation is cut short or idle starts late, because the timing does not follow the real length of the dash or win animation. The player should go back to idle right after the skill animation finishes, plus any intended extra pause.

Right now, for Dash and PowerUp, I compute the idle delay when the skill triggers. I add playerRendererAnimator.GetCurrentAnimatorClipInfo(0).Length to the wait. That call returns the length of the clip-info array, a count of clips, not a duration in seconds. Even read as a duration, it describes whatever clip is playing at that moment. PlayAnimationWithDelay hasn't switched to "Playerstandar_dash" or "Playerstandar_win05" yet, so the idle timing has nothing to do with the skill animation.

The fix is to measure the duration only after the skill animation is actually playing. GoBackToIdleWithDelayAndAnimation already waits out the delay. After that I yield one frame so the Animator applies the Play call, then wait GetCurrentAnimatorStateInfo(0).length before playing idle. The callers pass only wait for Dash and 0.5f + wait for PowerUp. This keeps the existing coroutine structure and avoids hard-coded clip durations.

One edge case: for Dash, both coroutines wait the same delay, so the order they resume in within a frame matters. The extra frame should cover that, but it's worth checking. A test should confirm idle starts about one clip length after each skill animation begins.